Every input screen carries its own copy of the text-report choice and path, plus the same few lines that open its report screen. The copies drift apart and add boilerplate to each screen. These should live once where all the newer input screens share them, so each screen keeps only what is its own.

The random numbers single-stage view model declares its own TextFileOutput and TextFileOutputPath backing fields and properties. At the end of its run it builds a NavigationParameters holding "ReportData" and calls RequestNavigate on "PrimaryPageRegion" with "RandomNumbers.SingleStageReportView". The attribute sample size, variable appraisal, estimated error rate and unrestricted attribute screens do the same thing almost word for word. The only part that differs is the report view name. The shared InputViewModel base is the natural home for this, because it already handles Home, the field reset, and the error list.

I will move both properties into the base and add a protected ShowReport(reportData) that navigates to the screen's ReportViewName. The single-stage screen then drops its properties and calls ShowReport(RD). Its view bindings stay valid because the property names do not change. I still need to check that each subclass supplies the right ReportViewName, because a wrong name would send navigation to the wrong report. A test should run the single-stage job and assert that navigation reaches "RandomNumbers.SingleStageReportView" with ReportData set, and that TextFileOutputPath still binds and writes the file.